The Material Designer command classes are hard to read and maintain. Local names are cryptic or misspelled: `dataObjC`, `paramter`, `paramterReference`, a throwaway `r1`, and in sibling commands `dict`, `tempContainer`, `params1` and `sampleDataRef`. Every invoker helper also casts the command to `Melmedex.Core.Commands.ICommandBase` before passing it to `InvokeAsync`, which adds noise. I want these commands cleaned up so names say what they hold and the calls read plainly. Behaviour must not change at all: parameter removal, creation and geometry-file lookup should work exactly as today.

In `RemoveParameterCommand`, `Execute` runs a query and stores `queryresult[Name]` in a local called `r1`. It then passes that local straight to `InternalExecute`. `InternalExecute` gets the container object for the "MaterialDesignerMagicKey" key into `dataObjC`. Under a read lock it looks up the `DynamicDataObject`. It then fetches the parameters bound to the adapter's "Value" property into a `DataReferenceSet` named `paramter`. For each one it disassociates, deletes, and removes the data object under a write lock. None of this logic is wrong. The problem is that the names hide what is going on: `paramter` is misspelled and also singular for a set, and `dataObjC` is an abbreviation.

The fix is to rename rather than restructure. `dataObjC` becomes `dataObjectContainer`, `paramter` becomes `parameters`, and the loop variable becomes `parameterReference`. I will inline `r1`, since it is used exactly once, right after it is assigned. I am deliberately leaving the flow of `InternalExecute` alone. That includes the `Thread.Sleep(100)` calls, the try/catch blocks and the lock scopes. Touching them would turn a readability change into a behavioural one, and that is not what this is.

The second issue is the repeated `(Melmedex.Core.Commands.ICommandBase)command` and `(Melmedex.Core.Commands.ICommandBase)this` casts. They appear in the static and instance `InvokeAsync` and `InvokeAndWait` helpers, on both the context-based and the `CurrentContext.AsCommandContext` paths. If `RemoveParameterCommand` implements `ICommandBase` and the only matching `InvokeAsync` overloads take `ICommandBase`, the implicit conversion does the same job, so the cast is redundant.

The one real risk is overload resolution. If `IProtectedContext` or the command context has an `InvokeAsync` overload for a more specific type, dropping the cast could silently bind to it. That could be a command interface with outputs or a generic overload. Before removing any cast, I need to check the overload sets for all three argument shapes: command alone, with `InvokeConfiguration`, and with `IProgressMonitor`. I expect the call sites still bind to the `ICommandBase` overloads, but that needs confirming rather than assuming. The same check applies to the `GetGeometryFile` helpers. Those return `command.GeometryFilePath` after invoking, so a different binding there could also affect how the output is populated.

For consistency, the sibling commands get the same treatment so the folder reads uniformly. In `GetGeometryFile` the casts go. In the parameter-creation command, `dict` becomes `existingParameters` and `tempContainer` becomes `dataObjectContainer`, matching the name chosen here. `params1` was only an alias of `dataObject`, so it is dropped and `dataObject` is used directly. In the update command, `sampleDataRef` becomes `mdDataRef`, since it refers to the MaterialDesigner object, not a sample. Any other files with the same cast pattern should probably follow, and I will look for them.

Since the intent is no behaviour change, tests should confirm that things stay the same. Removing a named parameter should still disassociate and delete every parameter bound to the adapter's "Value" property, and remove the backing data object. Creating a parameter whose name already exists should still set `ParameterAdapterReference` to null. The invoker helpers should still dispatch through the same context overloads. For `GetGeometryFile`, that means the path output is returned as before. If a build or test shows a different overload being picked, I will keep the cast at that call site.